Some names in the search extension methods mislead or are too terse to read. The language-filtering join uses two-letter lambda parameters, and the JSON reader calls a stream "bytes". The names should say what the values are, so the helpers read clearly, with no change in behaviour.

In FilterTo, the join that keeps cultures whose Name matches one of the requested language codes names its lambda parameters sl and lc. Those letters tell a reader nothing, and sl hints at a "supported language" type when it is really a CultureInfo. In ReadJsonAsync, the result of ReadAsStreamAsync is stored as contentBytes, though it is a Stream, not a byte array. Someone could easily misread that and think the whole body is read into memory first. I'll rename these to culture, languageCode and contentStream.

This is one part of a wider naming tidy-up. The event provider's ctl and the controller's t and query also become descriptive names, and fully qualified System types give way to using directives. Nothing changes in the logic. The join keys, the result selector and the deserialization call stay as they are, so existing tests on FilterTo's matching and on JSON reading should keep passing untouched. I don't need a new test for this.